Reading a diagram line's stored pipe data gives wrong start and end elevations. A sloped pipe's offsets come back scaled a second time (914.4 and 883.92 instead of 3000 and 2900 mm). The elevations should read back in feet, exactly as they were written.

The read method gets startElevation and endElevation from the entity with DUT_DECIMAL_INCHES, the same unit the writer used when it stored the internal feet values. That read already returns feet. The code then passes both through UnitConvert.LengthToInternal, which converts them a second time, so a pipe at 3000 mm reads back as about 914.4. The other values read with the same unit, diameter and legendScale, get no such step. I could try to adjust the writer instead, but then anything already stored by the writer would read back wrong. Removing the extra conversion on the read side keeps the stored data valid and makes the elevations match diameter and legendScale.

The comment should now say that the elevations come back as read. A test should write a known sloped pipe to a detail curve, read it back, and check that start and end come out at 3000 and 2900 mm. Any caller that compensated for the old double scaling probably needs a look.